The settings dialog's Cancel menu item has a confusingly numbered name, menuItem1_Cancel, and so does its click handler, while its sibling is just menuItem_OK. This looks like a designer leftover. It makes the code and UI tests that look the control up by name harder to read. The Cancel item should be named consistently with the OK item. Behaviour must not change: Cancel still shows "Cancel", still closes the dialog the same way, and tests can still find and click it.

In SettingsDlg, the designer code creates menuItem_OK and menuItem1_Cancel, adds both to mainMenu1, and wires their Click events to menuItem_OK_Click and menuItem1_Cancel_Click. The Cancel handler only calls CloseMe(sender, e). The stray "1" carries no meaning. The field name matters beyond this file because a UI test clicks the item by its string name, so the name works as a small contract.

I want to rename the field, its declaration, the designer comment, the Click wiring and the handler method together, to menuItem_Cancel and menuItem_Cancel_Click. The name follows the menuItem_OK pattern. Editing only the Text or adding an alias would leave the odd identifier in place. Everything has to move in one step. If the field is renamed but its uses are not, or the handler but not its Click wiring, the build breaks. The string-based lookup in MainFormTests would fail only at runtime, so I also have to change the Ui.Click(dlg, "menuItem1_Cancel") call there. Other code or resources that mention the old name by string probably need a search too. The same cleanup is going through MainForm, where names like col, col2 and length2 become descriptive ones, so this fits the same tidy-up.

The comment on the port field says it is set only after validation on OK, and Cancel leaves it false. Nothing about that path changes. The existing test should keep pinning it down: open Settings, type a different port, click the Cancel item by its new name, and check that ServerPort on the main form is unchanged. That test passing confirms the rename and that Cancel's behaviour is kept.